The IAPs service's public entry points, BeginIAPs and BuyIAP, name their parameters differently from the callback style used elsewhere in the project's services, where handlers are called things like OnSuccess. Callers that pass these handlers by name have to remember a one-off vocabulary (onIAPsReady, onIAPComplete, iapRef and so on). I want the parameter names of both methods brought in line with that convention so call sites read consistently. The start-up delay, the sequence restarting, the state checks and which callback fires when must stay exactly as they are.

BeginIAPs takes two callbacks, stops any earlier begin sequence, waits 0.1 s of real time and then hands both callbacks to CheckIAPsState. BuyIAP takes an IAPRef and three callbacks, throws if the IAPs state does not allow a purchase, reads the product id into a new Transaction, waits until the transaction leaves PROCESSING and then passes everything to ValidateTransactionResult. Nothing is wrong with how they behave. The problem is only the names: onIAPsReady/onIAPsFailed and onIAPComplete/onIAPCanceled/onIAPTransactionFailed follow a different convention from the capitalised OnSuccess/OnFail-style handlers used elsewhere.

I rename BeginIAPs' parameters to OnSuccess and OnError, and BuyIAP's to iap, OnPurchased, OnCanceled and OnTransactionFailed, updating the uses inside the delegates and the productId lookup. Positional callers keep compiling unchanged. Any call site that uses named arguments with the old names breaks, so I need to search for those and update them. I could not add overloads with the old names instead, since C# does not allow overloads that differ only in parameter names, and keeping the old names keeps two vocabularies alive, which is the thing I want to get rid of. I also add a using for UnityEngine, which other code in this file probably needs. I should check that it does not make names like Random or Object ambiguous alongside System.

Edge cases are unchanged: starting BeginIAPs again still ends the earlier sequence so only the latest callbacks run, and BuyIAP still throws in an illegal state. A test should confirm that this still holds: a second BeginIAPs means only the newer OnSuccess or OnError fires, and a completed, cancelled or failed transaction reaches OnPurchased, OnCanceled or OnTransactionFailed respectively, with the code and message reaching OnTransactionFailed intact.